The panel-selection code reads `Name` through explicit `UIPanelBase` casts on `vc.Panel` and `this.selectedPanel`, which adds noise to the comparison. Its "Step 1." region label also implies a numbered sequence. I want both simplified with selection and ribbon-merging behaviour unchanged.

The loop over `this.List` finds the `ViewControl` whose panel name matches `panelName`. It then checks whether that panel is already `this.selectedPanel`, and only if it isn't does it unmerge the current ribbon. Both name reads go through `(UIPanelBase)` casts. Since I'm changing nothing else, the declared types of `Panel` and `selectedPanel` must already expose `Name`, so the casts add nothing and I drop them. I also rename the region to plain "Remove merged ribbon", because a lone step number is misleading unless later steps are labelled the same way. That still needs a look further down the method.

One edge case needs checking. If `UIPanelBase` hides `Name` with `new` instead of overriding it, dropping the cast would bind to a different member. The same holds if the declared type differs from `UIPanelBase`. I'll confirm neither is the case. A test should show that choosing a new panel swaps the merged ribbon. It should also show that re-selecting the current panel leaves the ribbon unchanged.